Several methods in the BioMark C19I processing code use names that hide what they hold: throwaway names like `temp`, `t1` and `kp_cs`, a misspelled `indexSampleInetPalte`, and a bare `3` in the version check. Related code has single-letter locals and a comment that gives the wrong values for the multi-sign entries of `Sign`. This makes the rule-file loading, sample-inlet mapping and version logic harder to review than it should be. I want clear, correctly spelled names and an accurate comment, with no change in behaviour.

The code works, but it is hard to read. When a rule file is not a .csv, it is decoded with `Cipher.ReadEncodedFile`, turned into ASCII bytes and wrapped in a `MemoryStream`. The intermediates are called `temp` and `t1`, which says nothing about them. While reading lines, the parser tracks where the sample-inlet-to-plate mapping starts in `indexSampleInetPalte`. The name is misspelled twice over, and it appears at the declaration, where it is set to `count + 1` when the mapping section starts, and in the check that sends rows to `ProcessSampleInletToPlateMappingRows`. The version check rejects any `RealTimeAnalysisVersion` with `versionParts.Length < 3` using a bare literal. In the control grouping loop, the pair over `InterpretationsBySampleInletKey` is called `kp_cs`.

I'm going to rename these and not restructure anything. The decoded string becomes `decodedText` and the byte array becomes `bytes`. The mapping index becomes `indexSampleInletPlate`, renamed at all three places so the skip-ahead condition still compares against the same value. The loop variable becomes `kpControl`. For the version check I'll compare against the named level-count constant `NUMBER_OF_LEVEL` rather than the literal. First I need to confirm that this constant exists where the check can reach it and that it holds 3. If it holds anything else, the set of accepted versions changes. The comment about needing at least three subversions stays as it is.

The same cleanup applies in nearby files. In the replicate-count check, `a`, `t` and `c` become `firstAssay`, `firstTag` and `pairCount`. The mismatch message must keep its exact text and concatenation order, so only the variable names change. In the threshold search, `range`, `array1`, `array2`, `variance1` and `variance2` become `step`, `upperGroup`, `lowerGroup`, `upperVariance` and `lowerVariance`. That includes the final `minLimitFinal` computation, which must use the same `step`. The comment beside `IsMultipleSigns` needs to give -3 for `IndeterminedOrNegative` and -4 for `IndeterminedOrPositive`. I'll check it against the enum, but I'm only touching the comment, not the `<=` comparison.

Since nothing is meant to change behaviour, the existing tests should pass unchanged. The points worth pinning down are these. A version string with fewer than three parts, or with a part that is not a number, is still rejected with the same "is not supported" message. Mapping rows are still processed only from the line after the mapping header, and data processing stops there. The replicate-mismatch error text is identical. Non-.csv rule files still decode to the same ASCII content.